Outline points parsed from name strings in DistanceRecorder come out wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. The coordinate fields should parse the same way on every system, whatever the user's regional settings, so the recorded outlines stay correct.

Today the loop reads pairs of fields from tempFalName, starting at tempCount + 3 and tempCount + 4, trims them, and calls float.Parse with no culture. That means the current thread culture decides how the text is read. Under a locale like German, a value written with a dot as the decimal mark can fail to parse, or the dot can be taken as a group separator, which gives a much larger number before the division by 1000. The point then lands far off in x or z, while y stays at 0. The strings are probably always written with a dot, so the parse has to be culture-invariant and not follow the machine.

Passing CultureInfo.InvariantCulture to both parse calls fixes this in place. I prefer that to changing the thread culture globally, which would affect unrelated UI formatting. The same pattern appears in another DistanceRecorder partial that divides by -7973 and 5910, so I fix both together. The file also needs a using for System.Globalization if it lacks one. A test should set a comma-decimal culture and check that a dotted value such as "1234.5" gives 1.2345 after the division.